The worker offer form class has no typed references to its own data sources (worker offer, offer details, pending workflow name, document references) or to its action buttons (convert, email generation, documents received, upload and remove document). Code elsewhere in the form that needs them cannot reach them, so the form and its attachment and workflow actions do not work reliably.

Today the RALRANORWorkerOffer form class declares only static members such as classId and initPreHandler at the top. It has no instance members for its data sources or controls. Other partial parts of the form probably expect typed handles such as RALRANORWorkerOffer_ds, RALRANOROfferDetails_ds, MPWFPendingNameTmp_ds and DocuRef_ds, and handles for the btnConvertX, btnConvert, GenerateEmail, GenerateWelcomeEmail, DocumentsReceived, UploadDocument and RemoveDocument controls. I will declare them as private fields of the nested typed classes rather than as plain FormDataSource, which is what some attachment dialogs use for DocuRef_ds. The typed form lets the form's own overrides on those data sources and buttons be called directly. Private is enough because only the form uses them.

The control fields carry short names (et through ez) whose origin is unclear. I need to check that they match whatever the rest of the form refers to. I also need to confirm the fields get assigned during form initialization, because an unassigned field stays null until then. Related forms, such as the ticket request, joining-employee onboarding and recruiting request forms, need the same kind of declarations. A test should open the worker offer form, exercise the convert, email and document buttons, and upload and remove an attachment. It should also check that offer details and workflow-name data load.